When a landing matrix's byte-array property changes and there is no previous value, the handler crashes instead of sending the configuration. Also, one elevator with an unresolvable object or system stops the update for every remaining elevator. All valid elevators should still be updated.

The property-change handler casts the old and new values to byte arrays and skips sending only when they are equal element by element. It calls arrayOld.SequenceEqual directly, so when the old value is null (probably the first time the property is set) it throws. A missing old value should count as a change, so I short-circuit on arrayOld == null before comparing, which lets the send path run.

Inside, the handler looks up the global landing matrix objects for the matrix and goes through each of them. If ToDataServiceObject does not yield a VeldadexES, or no elevator system is found for that object's ObjectID, it returns. That silently drops every later elevator in the collection. Switching those two exits to continue skips only the bad entry. Tests should cover a null old array triggering GlobalSendESConfiguration, equal arrays sending nothing, and a collection whose first entry cannot be resolved still sending to the later valid ones.